The registry keyword box has a hint label lying over it, but the hint does not behave like a placeholder. It should disappear when the user points at, clicks or right-clicks it and focus the box, and come back whenever the box is empty and the pointer leaves. Emptying the box should also clear the results grid and forget the right-clicked value, so a later delete cannot act on a stale row.

Label10 sits on top of TextBox2, so clicks on the hint land on the label rather than the box, and nothing in this class yet ties the hint's visibility to the box's text. I will let TextBox2.MouseHover, Label10.Click and Label10.MouseEnter share one handler that hides the label and selects the box. Label10.MouseUp routes only the right button to that handler, because a left click already arrives through Click. TextBox2.MouseLeave shows the hint again only when the text is empty, so typed text is never covered. TextChanged does the same visibility check on every edit. When the box becomes empty it also clears DataGridView1 and sets RightClickRegValToDel to Nothing. The grid-menu delete handler reads that value together with ridx and kdel, so a leftover value after the rows are gone would point at nothing. ridx and kdel are not reset here; I should check that the menu cannot open on an empty grid.

I keep the existing overlay label rather than switching to a native cue banner, because the form already relies on Label10. I also call RemoveMouseEnterHandlers at the end of the routine that stops Timer8 and resets Button10 to "BackUp". I still need to check what that helper detaches. Tests should cover these cases: typing hides the hint; clearing the box shows it, empties the grid and nulls RightClickRegValToDel; leaving the box with text keeps the hint hidden; and both left and right clicks on the hint focus TextBox2.